Items won from the lucky crystal draw cannot all be seen or taken out of the crystal warehouse. The warehouse list never shows the first stored item. After a single draw the prize sits in the warehouse, but the panel does not display it, so the player cannot open its info and take it into the bag. Every stored item should appear in its slot, starting with the first. I also want tests around the crystal draw and the adventurer pass, so this flow and its neighbours stay working.

In LuckCrystalWarehousePanel, the code that binds a page of slots computes the data index as startIndex + i + 1. A comment right above it admits the consequence: slot 0 of page 0 shows m_ItemDatas[1], and m_ItemDatas[0] is never shown. A warehouse with one item shows nothing in that item's place. A warehouse with several items hides the first and shifts the rest by one. That matches the complaint. The most recent prize is exactly what the player cannot reach.

The cause is this extra offset, not the data. I don't see a reason for the +1 in the binding loop itself. Maybe the list was once padded with a dummy first entry, but I shouldn't assume that. I'll check where m_ItemDatas is filled to confirm that index 0 is a real item. If it is, the fix is to use startIndex + i and drop the misleading comment. The other option is to prepend a placeholder to m_ItemDatas so the +1 stays correct. That would leave every other reader of the list, such as selection and take-out, to work around a fake element. Fixing the one mapping is cleaner.

There are edge cases to look at. With the old offset, the last slot of the last page could read one past the end of the list. I need to check how the loop bounds against the item count, so that removing the +1 leaves no empty trailing slot and no out-of-range read. Multi-select mode restores selection marks using the same index. Once the mapping is fixed, the marks line up with the item the slot actually shows. That should be confirmed, along with whatever the slot's click handler passes on to the item info panel. In normal mode an old mark stays as it was, and that behaviour is unchanged here. Pooled slots already clear their listeners before being rebound, so reused slots shouldn't fire the wrong item.

The main test drives the whole path. Enter with 15 crystal and 28 bag slots. Open the luck crystal panel and do a single draw. Wait for the child panel and for crystal to fall to 5. Record the drawn item id from the fake server's CrystalHouses. Then open the warehouse and click Com_Item0 in the loop list's shown item at index 0. Take the item out through ItemInfoPanel, and assert that bag slot 8 holds that id and the warehouse is empty. Before the fix, index 0 would not show the drawn item, so this test fails exactly where the bug is.

I also want to pin down two nearby behaviours. The first: with only 5 crystal, pressing OpenOne must not send LSSPROTO_CRYSTAL_HOUSE_FUNC. I let the loop run briefly and then check the received messages. The second covers the adventurer pass. A role at level 35 with an enabled pass (Needlv 10, level 1, exp 100) should get the token button on entering. Opening the pass and claiming level 1's award should give 500 unbound gold and mark GetsFree[1]. Confirming a level purchase should show "2" and leave 5 of the 15 crystal.

The pass panel scrolls its list a few frames after it shows. So the pass test advances the Timer a few times before closing, so nothing is left pending for the next test. Each test closes the luck crystal or pass panel it opened, and the first also closes the warehouse.